The timeframe editor dialog test and the entity editor dialog test each build the same one-hour time slice inline, with the same assignment and transaction code. The duplication should go, so that both tests set up their time slice through one shared piece of workspace setup.

Right now TimeframeEditorDialogMovesATimeSlicesEnd makes its own start time, nine yesterday in UTC. It creates an assignment of the workspace's work item to the perspective person, then a time slice covering one hour from that start. Both go through a single DynamoTransaction applied to workspace.Core. EntityEditorDialogRefusesAnEndBeforeTheStartOfAnExistingTimeSlice copies that block word for word. The copy exists only because ClientWorkspace has no helper for it. I'll move the block into ClientWorkspace as a method that returns the time slice id and the start. Each test then shrinks to one line and keeps the two values it uses.

I could instead put a private helper inside each test class, but then the same code would still live in two places. ClientWorkspace already holds Core, WorkItemId and Session, so the method can use them directly. It can also use an empty trait dictionary that the workspace probably already has, rather than building new ones. The start still has to be computed inside the method and returned, because the tests compare against it. The tests' assertions stay as they are, and they keep checking the dialog behaviour.